In the change-name window, several local variables have cryptic short names that hide their purpose. These are `ed` for the onChange event delegate, `tr` for the random-name button's rotation tween, and `xr` for the random generator used to pick surname and given-name numbers. Readers have to trace each one back to its declaration to understand the code. The same problem appears elsewhere in the project. The locals should get descriptive names so the code reads clearly, and behaviour should stay exactly as it is.

Three methods in this window use opaque local names. Setup code creates an EventDelegate called `ed`, points it at this component with methodName "onchange", and adds it to `name.onChange` after replacing the list. `InvockRepeadOnePlay` looks up the TweenRotation on the random-name button's "Background" child as `tr`, then enables it, resets it and plays it forward. The random-name routine builds a `System.Random` called `xr`. It calls `Next` on it once for the surname index and again for `ranNumber`, whose range is 1 up to one less than the sum of the male and female first-name counts.

I will rename them to `onChangeDelegate`, `rotationTween` and `random`. These are purely local renames, so no other code can depend on them. The string "onchange" has to stay exactly as it is. The delegate binds to the method by name, and the comment above it already warns that the method must keep that name. Only the local holding the delegate changes.

`random` is fine as a local name because it doesn't collide with anything the method uses. It might look confusing next to `UnityEngine.Random`, but the type is written fully as `System.Random`, so the reference stays unambiguous. I am keeping one shared Random instance for both draws rather than splitting it in two, because two instances created in quick succession could produce correlated values. I am also leaving the odd method name `InvockRepeadOnePlay` alone. It is probably referenced by string through the invoke scheduling, so renaming it is out of scope. The project has similar renames in other windows, and they follow the same rule: rename the locals only, touch no strings or member names. There is no behaviour to test beyond a compile check and making sure the name field's onChange and the random-name spin still fire.